When a zombie's die damage is above 1, a head shot can sever the head while the zombie is still alive. This happens because the head severs at a fixed damage of 1. The head should never come off before the zombie dies. Where die damage is 1 or lower, the existing behaviour should stay as it is.

The head's entry in bodyPartDamages is built with a slice threshold of 1 and a kill value of dieDamage, which comes from GetDieDamage(). The threshold of 1 is not scaled by dieDamage. On a difficulty whose die damage is 1.5, accumulated head damage between 1 and 1.5 therefore severs the head while the zombie keeps walking. My fix is to use the larger of 1 and dieDamage as the head's slice threshold. This keeps the "severs only from 1" rule where dieDamage is at most 1, and it ties severing to the kill point where dieDamage is higher.

I considered scaling the threshold by dieDamage the way the limbs are. That would change where the head severs on the existing difficulties, which is not what I want. The code comment and the header comment of the test suite both need to describe the new rule.

The test should set dieDamage to 1.5 on the easiest difficulty. At power 120, per hit damage is 1.2: the zombie should still be present with its head attached. A further 0.4 from power 40 brings the total to 1.6: the zombie should be dead and its head severed.